Disposing the hooks event provider does not detach the event sinks that are still attached or release the COM connection point. It only runs the finalizer logic by reflection and suppresses finalization. Callers who dispose explicitly expect the COM side to be cleaned up right away, not whenever finalization logic happens to do it.

Today Dispose does one thing: it looks up Finalize on the runtime type through reflection, invokes it, and then suppresses finalization. Any teardown of m_ConnectionPoint and the advised sinks in m_aEventSinkHelpers depends on what that Finalize does, which I still need to check. I want Dispose itself to do the teardown, under the same lock the provider takes on this. It walks each _IHooksEvents_SinkHelper, unadvises its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The sibling providers for IQFeedY and BrokerGUI get the same block, cast to their own sink helper types, so the three stay consistent.

The null check on m_ConnectionPoint matters. Without it, a Dispose after the point is already released, or one where no sink was ever added, would touch nulls. The Finalize call stays afterwards and probably finds nothing left to do, so it should tolerate a null m_ConnectionPoint; I should confirm that. A test should pin down three things. Every cookie is unadvised exactly once. The connection point is released. A second Dispose, or a later Finalize, does not throw.